The USB HID peripheral on the bus (VID_0483&PID_FFFD) cannot be relied on across unplug/replug. Errors while opening it vanish silently. After a close, reads can still be issued against a device that is gone. The USB arrival watcher also lingers after it has served its purpose. The device should reconnect cleanly and report failures instead of hiding them.

When Open runs, a bare catch swallows any outer exception. _deviceFound is left as it was and nothing is logged. Close only unhooks the Inserted/Removed handlers and nulls _hidDevice. It leaves _attached true, event monitoring on and the device handle open. The report callback checks only _attached before calling _hidDevice.ReadReport, so a read can land on a null or closed device. I'll catch Exception, set _deviceFound false and print the message, the same way the inner handler does. In Close I'll clear _attached, turn off MonitorDeviceEvents and call CloseDevice before nulling. In the read loop I'll copy _hidDevice into a local and check it is non-null along with _attached. A plain null check on the field could race with Close setting it to null between the check and the call.

The WMI watcher is handled in UsbEventArrived. When it sees our VID/PID it currently only stops the watcher and calls Open. I'll also unsubscribe the handler, dispose the watcher and null the field before calling Open. That way a later wait creates a fresh watcher and handlers don't pile up. Whatever code recreates _managementEventWatcher probably needs a look to confirm it copes with null. A test should pin down that repeated Close/Open cycles don't throw, that no ReadReport happens after Close, and that an open failure leaves _deviceFound false.